The features-tab view-model code for astro dimming, scheduling and location selection has local variables and parameters with names that are cryptic, misspelled or misleading. Examples are `durationNP`, `myDouble`, `sunownTime`, `sunOnTime`, `rsTime2`, `temp` and `minute1`. Anyone reading the dimming-level snapping or the night-segment duration maths has to work out from context what each value means. I want these renamed to describe what they hold, such as a duration, an output level, sunset or sunrise time, a dim start time or a previous location. Behaviour must not change at all. The goal is only to make the code easier to review and maintain.

In this file, two private helpers carry unhelpful parameter names. `GetTimeInDoubleValue(TimeSpan durationNP)` takes the hours and turns minutes into hundredths of an hour. It uses integer division before scaling by 0.01, so 1:30 gives 1.5 and 1:20 gives 1.33, and seconds and days are dropped. `ValidateRangeOutputLevel(double myDouble, ...)` rounds the input with banker's rounding for 4DIM devices, or truncates it to one decimal otherwise. It then snaps it to the nearest entry of the list from `Get4DimList` or `Get3DimList`. The suffix "NP" in `durationNP` is unclear, and `myDouble` says nothing. Callers pass in a duration and an output level, so I name the parameters `duration` and `outputLevel` and update the XML `<param>` tags to match.

This is a pure rename, and I want it to stay that way. I leave alone the integer division in `GetTimeInDoubleValue`, the `Math.Round` default, the truncation, and the stable `OrderBy(...).First()` tie-break along with its throw on an empty list. The parameter is reassigned inside `ValidateRangeOutputLevel`, and the lambda in the snap reads the already-rounded or truncated value. The new name has to replace every use, including inside that lambda, or the snap would compare against the wrong thing. A leftover use of the old name would simply fail to compile, so a missed spot should show up right away.

The related files get the same treatment. In the night-segment calculation, `sunownTime` and `sunOnTime` become `sunSetTime` and `sunRiseTime`. In the defaults setter, `rsTimeEndStartTime` and `rsTime2` through `rsTime5` become `todayMidnight`, `dimStartTime` and `dimDuration1` to `dimDuration3`, which makes the chained adds read as start plus durations. `temp` becomes `previousLocation`, and the `minute1`/`shiftFrame1` group gets dim-shift and dim-length names. Some of these hunks are cut short here, and the old names occur more than once in those methods. I still need to check that every use further down was renamed consistently. Fields such as `rstime2` and the misspelled property `MinimumDiffrencesInTime` are outside this pass, because renaming them would touch more than these locals.

Existing tests should pass unchanged. If coverage is thin, I would pin down that `GetTimeInDoubleValue` returns 1.33 for 1:20, and that `ValidateRangeOutputLevel` maps 45.67 to the nearest 3-dim entry to 45.6 and rounds 2.5 to 2 on 4DIM.